After the program receives an empty UDP datagram (for example a zero-length query), it stops noticing later device announcements. A device that changes, such as one reporting new firmware, never shows up in the device list. Later announcements should still arrive normally.

The receive loop decides whether there is anything to read only by checking `udpclient.Available`. If it is 0, the loop sleeps 10 ms and continues. A zero-length datagram sits in the socket queue with `Available` still reporting 0, so the loop never calls receive to take it off. It stays at the head of the queue and everything queued behind it, including real announcements, is never read. I keep the existing polling shape and also ask `udpclient.Client.Poll(0, SelectMode.SelectRead)`. It only sleeps when nothing is readable, so the empty datagram gets received and dropped, and the loop moves on. Switching to a blocking receive would mean reworking the loop. Poll can also report readable on a socket error, so the surrounding `try` probably has to absorb what receive then throws. That still needs a look.

The test sends an empty datagram through `Program.MainIph.SendUDPMsg` and waits a moment. It then changes the simulated TX500B firmware to "V9.9" and expects `DeviceTXlist` to show it within 8000 ms. It restores the original firmware in a `finally` block.